When the `--kontrol` command is asked for both a PDF and an xlsx of the tracking report, a machine without the "Microsoft Print to PDF" printer fails the whole command, and the Excel file is never written, even though the error message itself tells the user to save as Excel. The xlsx, and the text report, should still be produced in that case, with the missing-printer error still reported. The `--on-kontrol` behaviour (one matching company versus none or several) and the text report's contents should also be covered by tests so these outputs stay stable.

In the `--kontrol` branch of `Komut`, after the tracking text is printed, the code calls `AnaForm.TakipPdf` when args[6] is present and non-empty, and only after that calls `AnaForm.TakipXlsx` when args[7] is present. `TakipPdf` apparently checks for the PDF printer itself and throws an `EDefterHatasi` saying the printer is missing and the user should save as Excel. Because that throw happens first, the xlsx call is never reached. So the user asks for both files and gets neither, which contradicts the advice in the message.

The smallest fix is to write the xlsx before the PDF. I'm not catching the exception or checking for the printer up front in `Komut`. `TakipPdf` already owns that check, and the error should still surface to the caller with the same message. Moving the call keeps the existing rule that an empty args[6] skips the PDF while still allowing args[7], so I'll leave that comment and add one explaining the order. The text report at args[5] is probably written before either of these calls. The test should confirm that, not assume it.

The test for `--kontrol` runs GAMA for 2026, months 1–2, with a report path, a pdf path and an xlsx path. It expects the exact missing-printer message, which depends on the test machine having no such printer. It should check that the report starts with the UTF-8 BOM bytes and mentions "GAMA TEKSTİL (3890456712) — 02/2026". It should also check that the xlsx opens as a zip containing xl/worksheets/sheet1.xml. A separate test covers `--on-kontrol`. A unique match ("gıda") returns 0 and prints the company and month header. A term matching three companies returns 1 and lists them. A term matching nothing returns 1 with only the zero-count line.